The comments in the copy-frame insertion code carry "§1." and "§2." section markers. They point at an outside spec numbering that nothing in the code defines, so readers can't tell what they refer to. Strip those markers and keep each comment's plain description, so the comments stand on their own.

In the block wrapped in the "V-Format Chèn Khung Bản Sao" undo scope, two comments label the steps as §1 (the dash separator paragraph at the end of the document) and §2 (the borderless layout table). The numbers suggest a document that maintainers may not have. They also risk going stale if the steps change order. The Vietnamese descriptions already say what each step does, so I keep that text and drop only the prefixes. I'm not renumbering them locally, because that would just be another label to keep in sync.

This is comment-only. The paragraph insertion, the StyleInsertedParagraph call and the border settings stay exactly as they are, so behaviour can't change and no test is needed. Related cleanups of §-style and "Bước N" step references elsewhere in the project go alongside this one. Other files probably still deserve a quick search for leftover § markers.